The element kind names are inconsistent. They are still Object and ObjectArray, while the rest of the API talks about rows and collections (AddRow, AddCollection). Callers should pass JsonableElementType.row and JsonableElementType.collection. A standalone root element also needs to be creatable without a parent, so that JSON text can be parsed into a tree starting from a nameless root.

Right now the JsonableElement constructor requires a parent and marks the element as JsonableElementType.Object. Copy builds its clone through JSONHelper.CreateRootElement with Object. CreateElement adds a collection only when it is asked for ObjectArray and returns null for anything else. The new JsonableConstructor.ParseJSON builds its root with just a type name, and JsonableBase and JsonableCollection already use row and collection. So this class has to follow the enum rename and accept a missing parent. I am making the parent parameter default to null rather than adding a second overload. A root simply has no parent, and the default keeps one constructor body instead of a chain.

The rename also reaches JSONHelper.CreateRootElement and any switch over the kinds, which probably still use the old names and need a look. Every other reference to Object or ObjectArray across the project has to move as well, or the build breaks. Copy must keep copying the source's parent reference without adding the clone to that parent's collections. Tests should check that new JsonableElement(name) has JsonableType row and a null Parent. They should check that CreateElement with collection returns an added collection, that other kinds return null, and that a copy is a row.